Several panel and control classes each carry their own private copy of the same "build a message with a code and a data string, then hand it to the message manager" routine. The copies have drifted: one takes its arguments in the opposite order (data first, then code), some are static and some are instance methods. Others build the message inline. Sending a server request should work one way everywhere, with the code always first and the data second, so that a new panel cannot pass the arguments in the wrong order and every request is built in a single place.

Today HxGangEscort has a static send(code, data) that makes an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. The double, info, join, hit, fight, clear and account requests all go through it. HxStore has an identical static copy. HxChat has a virtual instance version. HxPersonQualityLvUp has one whose parameters are (data, code). HxLineupControl and HxBagControl.sendCodeGetBag write the four lines inline. The logic is the same everywhere. The problem is duplication, plus one reversed signature that is easy to misuse.

I am putting one static send(code, data) on HxMessageManager itself, because the manager already owns sendMessage. Every caller becomes a one-line call with the same argument order. I could hoist one of the existing copies, such as HxGangEscort.send, and have others call it, but then chat, store and bag code would depend on the escort class for basic messaging. That is the wrong direction. HxBagControl.send(code, object) differs because it stringifies an object before sending. I keep it as a thin wrapper that calls the shared helper after Json.stringify, so its callers do not change.

Edge cases. HxPersonQualityLvUp's calls must swap their arguments when they move over: MenuOpen passes "{}" with D_GET_QUALITY, and upgrade builds a long JSON string. A plain rename there would silently send the JSON as the code. HxChat.send was virtual, so I should check that no subclass overrides it before I delete it. The same goes for any other caller of HxGangEscort.send or HxStore.send elsewhere in the project, since those were public statics. After the change the per-class send methods in HxGangEscort, HxStore, HxChat and HxPersonQualityLvUp are gone. HxGemPanel's this.send calls also need to move to the shared helper. The remaining files that build HxMessage by hand probably deserve the same pass.

A test should pin down that the shared send puts the first argument into msg.code and the second into msg.serverData, and forwards gcontent() to sendMessage. A test for the quality panel should check that U_QUALITY_LVUP goes out as the code with the JSON body as data, and that D_GET_QUALITY goes out with "{}". The bag wrapper should still send stringified JSON.